The menu and garage scenes that the host builds leave out several scripts and objects that the real scenes carry, so that behaviour never runs here. The language title has no outline. The Play button has no icon following its tint. The remove-ad button is not animated. The garage has no camera that turns around the car. The car name does not shrink to fit and has no outline. The page arrows have no 3D model taking the button's colour. These scenes should carry them, so that running the game here exercises the same code as the player does.

Menus builds each scene by hand from the game's classes, setting the fields the inspector would set. Several pieces are still plain. LanguageChoose's title is a bare Say. The cover's Play button holds only its text. The RemoveAdButton picture carries only RemoveAdButton. The garage has a floor and a canvas but no camera at all. carName is a plain Label. Left and Right are ordinary Buttons with a UITween. Any script that should sit on these objects simply never runs, so whatever it does in Awake, Start or Update goes untested.

Most of the fix is attaching the missing components where they belong. NicerOutline goes on the language title. HoouseAdAnim goes beside RemoveAdButton on the same object. For Play, I keep a reference to the button and add an Icon picture under it with a ColorFollow whose target is the button. I set that field through Build.Add with a callback rather than assigning it afterwards, probably so the target is in place before the component's own startup reads it. That needs checking against Build.Add. For carName, I turn on resizeTextForBestFit before adding BestFitOutline, since the outline presumably keys off best fit and should find it already on.

The garage camera needs a pivot at the root with RotateCamera on it. Under the pivot sits a Camera at (0, 2, -8), so rotating the pivot swings the view around the car point at the origin. Putting the camera straight on the rotating object would spin it in place instead of orbiting.

The arrows are the awkward part. ButtonColorToChild passes the button's tint down to a child, which the constraint in Build shows is a Button subclass. It cannot be added next to an existing Button, since a second Selectable on the same object would be wrong. So Build.Button becomes generic over the button type, with the old signature kept as a wrapper, and that generic path also gives every button its ButtonSound. Since Left and Right are built identically, I put this in a small Arrow helper. It makes the ButtonColorToChild, keeps the UITween, and adds a Model child with a MeshRenderer for the tint to land on.

Other scenes are touched at the same time. The level camera gets CameraScale, and there is a new Demo scene. Starting with --scene picks the first scene, and a "where" command prints an object's position, rotation and scale. None of these affects how Menus is built, apart from the shared Build.Button.

A test should pin down that each new component exists on the right object. In particular: ColorFollow's target is the Play button, the arrows are ButtonColorToChild with a Model renderer child, and carName has best fit on. For the garage, using "where" on the camera across a wait should show it moving if RotateCamera turns the pivot by itself. Clicking Left and Right should still page through the cars as before.